The stage object's general settings are reached through terse, unclear member names. Right now `.d` holds risk method, exposure classification, settlement curves, shaft-limit mode, torque method and down-drag analysis type, while sibling members such as `TABI` and `PileData` hold related per-stage options. This makes the UI handlers and analysis code hard to read and easy to get wrong. These stage-level options should live under one clearly named group across the form handlers and analysis modules. Every handler must keep its current behaviour exactly, including which stages it updates and when it prompts.

In this part of FRM_Main, each handler resolves the parent design section through MOD_DesignSection.GetMyDSparent. It reads the current stage from the selected load case and then reads and writes a setting through `Stages(x).d`. The settings involved are PileRiskRating.RiskMethod, ExposureClassification, SettlementAnalysisCurves, LimitShaftResistanceMode, TorqueMethod and DownDragSettings.ANALYSIS_TYPE. Several handlers compare the old and new values and exit early if nothing changed. They then loop over either the single current stage or all stages, depending on ApplyToAllStages or a MsgBox confirmation.

The problem is the member name. `d` says nothing about what it holds, and related per-stage options sit under other opaque groupings such as `TABI` and `PileData`. The stage type is being reorganised so that these general options hang off a single `GeneralInfo` member. Water-related data moves from `c` to `WaterData`. Once the stage type exposes the new name, every access here has to follow or the project won't compile. So this file needs a mechanical rename of `.d` to `.GeneralInfo` at every read and write site.

I could leave a `d` property on the stage that forwards to the new member and migrate callers over time. That would keep two names alive for the same data and defeat the readability goal. The compiler already gives me a full list of call sites. A straight rename everywhere is cleaner.

The risk is accidentally changing behaviour while touching these lines, so I'll keep each expression identical apart from the member name. The loop bounds differ between handlers, and that is existing behaviour I'm not altering here:
- The settlement-curves and down-drag handlers loop from 0 to Stages.Count - 1.
- The limit-shaft handler and TOG_TORQUE_METHOD_ADVANCED_PressedChanged loop from 1.
- The risk-method and exposure handlers use ApplyToAllStages to widen the range.

The early exits on unchanged values, the Math.Max clamp on RiskMethodComboBox.SelectedIndex, and the empty Catch blocks all stay as they are. UpdateDragMethodButton still receives the current stage's ANALYSIS_TYPE, now read through GeneralInfo.

Other code must move in step. PileAnalysisModule3 reads RiskMethod, PileSTRcode, PerformDepthAnalysis, PerformSettlementAnalysis, ConsiderDisturbanceEffects and others through `.d`, and Mode through `.c`. The SPT-estimation handlers use `TABI`, and the shaft-disturbance, shaft-friction and stem-resistance handlers use `PileData`. All of these need retargeting. Project load and save code that serialises the stage probably touches these members too and needs a look. Existing project files should still load the same values.

For testing, the compiler does most of the work. Beyond that, I'd check that changing the risk method, exposure class, settlement curves, shaft-limit mode, torque method and down-drag type in the UI updates the same stages as before, under both the confirm and cancel paths. I'd also check that the analysis row counts in PileAnalysisModule3 come out unchanged for a saved project.